The simple info dialog crashes with a NullReferenceException for some objects. It shows the basic details and the comment cube safely, but the slicer, row and column sections, and the input-allowed, comment-cube and relational-source lookups, assume that the object's Lanravan data and its nested parts (power data, dataset, data source) are always there. For objects where any of these is missing, the dialog should still open and show what it can, leaving out only the sections that have no data. Fully populated objects should look exactly as they do today.

The dialog builds its text line by line. The early lines already guard against missing data, and a comment right after the comment-cube line says that from that point on `LanravanObj`, `AllPowerData`, `StarDataset` and `DataSource` are used without null checks. After it, the slicer block reads `starObj.LanravanObj.AllPowerData.StarDataset.Slicers`. The row and column blocks branch on `DataSource.UseUltimateRows` and `UseUltimateCols`. The helpers `GetInputAllowed`, `GetCommentCube` and `GetRelationalSource` also walk `starObj.LanravanObj.AllPowerData...` directly. If any link in that chain is null, the whole dialog throws instead of just leaving the section out.

The problem is only in the conditions that pick a branch. Inside each branch the code walks the same chain again, which is fine once the condition has confirmed it is non-null. So I only need to make each entry condition null-aware with `?.` all the way from `LanravanObj`. The bodies can stay as they are. In the row and column conditions, the second operand after `&&` also goes through `starObj.LanravanObj.DataSource`. That operand only runs when the first part is true, and then the chain is known to be non-null.

With the boolean flags I have to be careful. `!x` on a lifted `bool?` is not usable in an `if`, so I compare against constants instead: `UseUltimateRows == false` for the subset branch and `== true` for the ultimate branch, and the same for columns. If `DataSource` is missing, both comparisons are false and neither branch runs, which is what I want: no rows or columns section at all, rather than falling into one of them by default. In `GetInputAllowed`, `!IsRelational` becomes `IsRelational == false`. When the chain is null, the method will skip its non-relational branch, so I still need to check what its remaining path returns in that case and make sure it does not dereference anything itself. `GetRelationalSource` already compares `IsRelational == true`, so it only needs the null-conditional chain. In `GetCommentCube`, the `TableDef` and `GraphDef` checks get the same treatment, and with both absent `commentCubeId` stays empty. I should look at how the rest of that method handles an empty id.

I could instead return early when `LanravanObj` is null, or hoist `LanravanObj.DataSource` into a local. An early return would also hide the parts that are already guarded and useful. It also would not cover a present `LanravanObj` with a null `AllPowerData` or `DataSource`, which need handling at each level anyway. Hoisting into locals would change more code than needed. Keeping the fix in each condition follows the style of the guarded lines above and keeps the bodies unchanged. Once every site is guarded, the warning comment no longer holds and I'll remove it.

The second operands of the row and column conditions, which reach deeper into subsets and ultimate items, already use `?.` on the counts. I'm leaving them alone. It may still be worth checking whether anything past these conditions walks the chain outside a guarded branch.

A test should build a `StarObj` with `LanravanObj` null, then one with `AllPowerData` null, and one with `DataSource` null. In each case it should check that the dialog fills without throwing, still shows the leading lines, and has no slicer, row or column lines. It should also call the three helpers and check they don't throw. A fully populated object should produce the same lines as before for both `UseUltimateRows`/`UseUltimateCols` true and false, and for relational and non-relational datasets.